In the UI test helper `Ui.Answer`, an answer callback that throws leaves its modal form open. The action under test then blocks on that form and the test hangs instead of failing. A throwing answer should close its form and show up in the returned list, so the test fails clearly.

Right now `Answer` runs a timer. Each new modal form gets the next queued answer, or a plain `Close` when the queue is empty, and the answer is scheduled on the form through `BeginInvoke`. If that answer throws, for example because a control lookup fails or an assertion inside it fails, nothing closes the form. `action()` stays inside `ShowDialog`, and the test waits on it indefinitely. That gets more likely now that answers do more work, such as poking sliders and grids and checking volumes.

I'll wrap the invoked answer in a try/catch. On an exception I add `e.Message` to `seen` and close the form. Recording the message and carrying on, rather than rethrowing on the UI thread, lets `action()` return. The caller's assertions on `seen` or on captured values then fail with something readable. I'll update the method comment so it says messages of throwing answers are also returned. A test should pin this down: an answer that throws yields its message in the result, and `Answer` returns.